In the file copy routine, the variable that decides whether an existing target gets overwritten is called `constraint`. That name doesn't say what it means, so the prompt, copy and error logic is hard to follow. Give it a name that says what it does, with no change in behavior.

In CopyItem I build the target path from destinationPath and HRID. I set a boolean that is true only when the file already exists and the confirmator approves the rewrite. That boolean goes to FileHelper.CopyFile as its third argument, which the comment calls the overwrite flag. It also gates the error: EDMS.ShowError fires only when the copy fails after a confirmed overwrite. Calling that value `constraint` hides all of this, and the comment has to explain it. So I'm renaming it to `overwrite`, which matches the parameter it feeds, and updating the comment to use the same word.

This is a pure rename. The short-circuit order stays, so the user is still never prompted for a missing file. The failure condition also stays, so a failed copy to a new path still just returns false quietly. No other files change alongside this one. I should check whether any other files refer to this logic by the old wording. No new test is really needed, though an existing test that pins the prompt-and-error behavior would confirm nothing shifted.